Several local variable names in the starforce upgrade code are misspelled. The format template is called `fomatString` in the upgrade review list and again in the upgrade result popup. The list item cast is called `natiiveListItem` in the transmission item select and the toad hammer item select. These typos make the code harder to search and read, and they keep getting copied forward. Please correct the spellings throughout this file, in the same spirit as the similar typo cleanups going on elsewhere in the field functions. Runtime behaviour and displayed text must stay exactly the same.

Two method-local names in this file are misspelled and used many times. The review list builder declares `string fomatString = "{0}{1}[-]"`. It then passes that to `string.Format` with a color tag for the star levels, the success head title, the success rate info title, and the four rate label and value pairs (normal, keep level, level down, destroy). The result popup code declares its own `var fomatString` with the same template and uses it to color `resultDesc1` and `resultDesc2` in the sealed, level down, nothing happen and normal success branches. Separately, the transmission item select and the toad hammer item select each cast the list item to a local `natiiveListItem`. They then set LogicItem, the button handlers, the name, icon, IsEquiped, potential, upgrade and grade on it, and the toad hammer one also sets level.

Nothing is broken at runtime. The problem is only that the names are wrong. Someone grepping for `formatString` or `nativeListItem` misses these sites, and the typo tends to spread when code is copied.

I'll rename every use to `formatString` and `nativeListItem`. These are locals. Each `fomatString` is scoped to its own method and each `natiiveListItem` to its own method, so renaming them can't collide with fields or other members. I still want to check that no method already has a local named `formatString` or `nativeListItem`, because that would cause a redeclaration error. The review code already uses a separate local called `format` for the percentage templates. That name differs from `formatString`, so there's no clash, and I'll leave `format` alone. I'm deliberately not touching other odd names here either: `DestroyLabel` and `DestroyDownVal` are capitalised, `isEquiped` and the `IsEquiped` member are spelled that way, and `startStr` is a slight misnomer. `IsEquiped` is a member of the list item types, and renaming it would reach into other classes. That's out of scope for a spelling pass over locals, so I'm keeping this strictly to the two local names.

The string literal `"{0}{1}[-]"` stays byte-for-byte the same, as do all the color tag arguments and `string.Format` calls. So the rendered text cannot change. Missing even one reference would fail to compile. That makes a clean build the main safeguard against a half-done rename. I should also search the file afterwards to confirm no `fomatString` or `natiiveListItem` remains.

Other files in the same namespace are getting matching fixes as part of this sweep: `emissionEffec` becomes `emissionEffect`, `traceEffec` becomes `traceEffect`, `damgage` becomes `bestDamage`, `seprator` becomes `separator`, and `flyqeight` becomes `flyweight`. Those are handled on their own and I don't need to coordinate anything with them from this file, since all of them are locals too.

No new test is really needed for a pure rename. If there is any coverage of the starforce review list or result popup, it should still produce identical strings. For example, a rate line built from base 20 and option -20 should still show "0.0% (20.0-20.0)" wrapped in the gray or orange tag followed by `[-]`. Beyond that, the compiler is the real check.